Orders that arrive without a receiver name, street or country code, or with products that have no URL, still reach the carrier order with null in those fields. Choice shop orders are one such case: they carry no country and no street. Those fields should come through as empty text, as the phones and SKU properties already do, so these orders can be packed and submitted to the carrier without failing.

Right now the Order builder that makes the LogisticsOrder2 replaces nulls with empty text only for receiver.Mobile, receiver.Tel and each product's SkuProperties. Receiver Name, Street and Country.Code pass through as null, and so does each product's ProductUrl. Orders from some shops, Choice among them, have no country or street. So the carrier order holds nulls where later code probably expects strings. That later code includes the country lookup, which elsewhere is being taught to map an empty code to an entry with empty names. The fix belongs next to the existing null coalescing at the same spot. Coalescing later, at each consumer, would scatter the checks.

One edge case: receiver.Country itself might be null. In that case assigning Country.Code would throw. I still need to check that the receiver always carries a Country object. I will widen the lambda that runs over the product list so it also fills in ProductUrl. A test should feed in an order with no street, no country code and no product URL, and then check that the order packs and submits with empty text in those fields.